Entity's registration methods call the layer list through cryptic methods (lry, lrz, lsg), so what Register, RefreshRegistration and Deregister actually do is hard to follow. They should read as plain add, contains and remove calls, matching the renaming going on across the codebase, with behaviour unchanged.

Entity.Register puts the entity into GameMain.Layers. RefreshRegistration takes it out if it is already present and then calls Register. Deregister takes it out only when present. The logic is fine, but the collection methods it relies on (lry, lrz, lsg) carry unclear names that give a reader no hint of add, contains or remove. The same names show up in other classes: SpeechBubble2 calls lsg on GameMain.Layers, and SpinningSprite and DropItem call it on ShootingController.Effects and BattleScene.TimeBombs. So the rename belongs on the shared list type and has to reach every caller together.

I am going with Add, Contains and RemoveItem. Plain Remove might clash with a name the list class already uses or might suggest a different signature, so RemoveItem is probably the clearer choice. The contains-then-remove guard stays exactly as it is, which keeps a double deregister harmless. The rest of the project still needs a look for other callers. A test should check that registering, refreshing and deregistering leave the entity in the layer list exactly once or not at all.